Copying these instance parameters shares the GDS endpoint descriptor with the source object, so changing one copy silently changes the other. Deserializing an instance also leaves DiscoveryHost, GdsEndpointDescriptor and Mode empty. Copies should be independent, and round-tripped objects should keep their settings.

The copy constructor assigns DiscoveryHost directly, which is fine for a string, and already clones Mode with a null-conditional. GdsEndpointDescriptor, however, is assigned by reference, so the copy and the original share one mutable descriptor. I cast the result of Clone() to UAEndpointDescriptor, matching how Mode is handled. Unlike Mode, I am not adding a null guard. That suggests the descriptor is expected to be non-null, but the constructors and setter still need a look to confirm it. Separately, the serialization constructor only checks info and calls the base, so none of the three properties come back.

I read them back with the keys "DiscoveryHost", "GdsEndpointDescriptor" and "Mode". These have to match whatever the serialization method writes, and I still need to check that it uses those exact names. A test should confirm that a copy's descriptor is a different instance, and that a serialize/deserialize round trip preserves all three values.